Guardian level data ships in the data bundle alongside the other guild guardian tables, but the client never reads it at startup. Anything that needs guardian level information therefore has nothing to go on. It should be loaded into global resources with the other tables at boot.

The partial GlobalResourceLoader has one static loader per data table. Each one builds the data object, calls create(data, data.Length), returns false on failure and otherwise stores the result on GlobalResources.GLOBAL_RESOURCES. Guardian levels have no such loader, so that table is never parsed. I'll add a loader that follows the same shape and call it from the bundle load sequence. The call goes right after the GuildGuardianFacilityExpData load and reads the "GuardianLevelsData" entry with the same 'G' prefix. I'm following the existing per-table pattern rather than a generic helper so the code stays consistent with its neighbours.

This also depends on a GuardianLevelsData class with a create method and a guardianLevelsData field on GlobalResources. Those live in other files and still need a check. Like its siblings, the caller ignores the return value, so a missing or bad blob silently leaves the field null. A test should load a valid blob and confirm the field is set. It should also check that a corrupt blob makes the loader return false and leaves the field unassigned. Separately, StatusUpBar should call UpdateStatusPt only after m_NowValue is updated.